The file-share result codes the VSA plugin uses do not match what the file-service scripts actually answer. The enum holds a small invented set (Done, Pending, True/False, a few Error* values), so many script answers have nothing to map to. The reservation checks in the interface provider compare against a Busy state that the enum does not define. The result codes should cover every answer the scripts can give, under names that match those answers, and the reservation checks should test a state that exists.

Today DtoFileShareFinal pins each member to an explicit number, 0 through 14, and its summary asks for new codes to go at the end. The members are our own vocabulary: Done, Pending, True, False and a run of Error* values such as ErrorUnknownNode and ErrorHasNoRights. The scripts answer with their own codes instead: upper-case ones like NO_ERROR, NOT_FOUND and ERR_SHARE_NOTFOUND, and Pascal-case ones like AlreadyExist and InvalidPath. Most of those have no counterpart here. HasFileShareReservationsSMB and HasFileShareReservationsNFS both compare dto.State to DtoFileShareFinal.Busy, which is not a member, so that code cannot stand as it is.

I will replace the member list with the scripts' codes, spelled the way the scripts spell them, even where that mixes casing styles. Keeping our friendlier names would need a translation table for every code, and that table would drift whenever the scripts change. True stays, because the reservation queries answer yes or no. Both checks will test for True, so any other state, including an error, reads as no reservations. False and Done go away. Pending becomes PENDING. I am dropping the explicit numbers and the wire-value note, on the assumption that results are matched by name. I still need to check that nothing stores or sends these as integers, because the numeric values will shift.

Any other code that names Done, Pending or the old Error* members has to move to the new names. A test should pin that a reservation answer of True gives true and that other states, such as NOT_FOUND, give false. It should also check that each script code parses into a member.